The invoicing tests in FacturacionTests still contain temporary debug statements that append form state (grid row counts, data source, visibility, handle and MDI parent) to a fixed log file under /tmp. They write outside the test run, depend on a Unix path, and clutter the test. They should be cleaned out so the test only performs its checks.

Inside the scenario run through entorno.EnPrincipal, the test opens frmFactPendientes from the Facturación menu item. Twice, just before asserting that griFac has 3 rows, it calls IO.File.AppendAllText on "/tmp/dbg.log" with a line describing grdA.Rows.Count, whether griFac has a DataSource, f.Visible, f.IsHandleCreated and whether MdiParent is the main form. These were probably added while chasing why the grid was empty, and they no longer serve any purpose. They leave a file behind on every run, and on a machine without a /tmp directory the call could throw before the assertion is reached.

I'm deleting both calls and changing nothing else. Every assertion stays as it is: the opening count of 3, the UltimoMostrado check on grdA, the marking of rows and the cmdObtenerCae clicks, and the final count of 3. Turning the log into assertions would tie the test to internal form state it doesn't need to check. The existing asserts are enough to show that the form loaded and that the CAE flow left the grid as expected.